The SDK enums such as MorphHeadChinShape_DBE write their metadata attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute) with a global:: prefix. That prefix pins each name to the global namespace. I want plain names that resolve through normal lookup, applied the same way across all the enums.

Right now MorphHeadChinShape_DBE carries its meta, GUID, type-info GUID and hash attributes, each prefixed with global::. That forces the compiler to find those types at the root namespace. It also makes them read differently from ordinary attribute usage. The leading System.Reflection attribute is a framework type with its own qualified path, so I leave it as is. I only take the prefix off the four SDK attributes. Their arguments stay the same: 0x60A5, 0x08, 0x04, "FootballShared", the two GUID strings and -656160578.

With the prefix gone, the names go through normal lookup. I still need to check what Sdk.Ebx and any using directives make visible, and confirm nothing there shadows or clashes with them. The same edit has to go into every sibling enum, like MorphHeadBrowColor_DBE, MorphHeadJawShape_DBE and MovieTrackAspectRatio, so they stay consistent. A test should check that each enum still reports the same GUID, type-info GUID, hash and meta values through reflection.